The airspace enums carry duplicate members that spell the same thing twice, for example ATZ and Atz, MATZ and Matz, CTR and Ctr, and A and Class_A. Every switch has to list both spellings, and any spot that forgets one quietly mishandles that airspace. One name per kind is wanted.

Right now the warning logic treats AirspaceClassification.A and Class_A the same, AirspaceType.ATZ and Atz the same, and MATZ, Matz and Match the same. The mapping pens, brushes and controlled-area checks do the same with pairs like Ctr/CTR, Cta/CTA, Tma/TMA and Fir/FlightInformationRegion. The duplicates add nothing. They only make every switch longer and make it easy to miss a case. I am dropping the redundant members, but not to a single spelling everywhere: this file keeps ATZ and MATZ while the mapping keeps Atz and Matz.

In this file the A, ATZ and MATZ cases stay, and Match stays with MATZ. The enum definitions and whatever maps parsed data onto these members probably have to change with it. Any input that used to produce the old spelling needs to land on the surviving one, or those airspaces will fall through to defaults. I still need to check for other switches or string lookups. A test should confirm that Class A, ATZ and MATZ airspace still respect WarnAboutClassA, WarnAboutAtz and WarnAboutMatz.